When the portal loads a minigame and that load ends a round, the minigame list is drawn anew and reordered. The code that runs after loading still looks up the minigame by its old position in that list. As a result, the MinigameStart event can record the wrong minigame's name, and the error log and unload for a scene without a manager can name the wrong scene. Every part of a load should refer to the minigame that was actually loaded, even when a new round reshuffles the list during the load.

In the portal's load coroutine, `LoadSceneAsync` starts on `filteredMinigames[minigameIndex].sceneName`. The code then saves `currentMinigameIndex`, because `minigameIndex` moves on further down. Everything after the await uses `filteredMinigames[currentMinigameIndex]`: the "No AsyncOperation" log, the error log and `UnloadSceneAsync` when no `MinigameManager` is found, and the `MinigameStart` event. Saving only the position protects against the index advancing. It does not protect against the list itself changing. When this load is the last of a round, a new round draws `filteredMinigames` again in a different order. The saved index then points at whatever minigame now occupies that slot. So the start event can carry another minigame's name, and a scene with no manager could even be unloaded by the wrong scene name.

I could recompute the index by searching the list for the scene name. But the simplest fix is to hold on to the `SelectableMinigameScriptableObject` itself right where the load begins, as `currentMinigame`, and use it for the name and scene everywhere later in the coroutine. I'd keep `currentMinigameIndex` for any remaining uses that really mean a position, probably the play-count bookkeeping; those still need a look. The comment about why the value is saved should also mention the reordering, not just the index moving on.

For the test, one minigame can't show the problem, because reordering a single entry changes nothing. So I add two build scenes, "MusicMoment" and "Sauna", both built from the same MusicMoment components. After the first walk-in, I compare the loaded scene's name against the last `MinigameStart` event message instead of a fixed name. Next, I seed `Random.InitState(0)` and trigger `LoadMinigame` again. This second load ends the round, and with that seed the new draw swaps the two entries. I then assert that the loaded scene is now `filteredMinigames[0]`, proving the reorder happened, and that the start event still names the loaded scene. After that I walk out and carry on to the end of the track as before.

The music clip registration drops out of these tests. That is probably because the MusicMoment scene's setup changes elsewhere and no longer needs it at this point. The other minigame tests that touch MusicMoment adjust along with that.